The test scenes leave two things unwired, so two real flows can't be checked. The level's goal panels open their pop-up but carry no localization key. Their explanation text is therefore never the proper sentence, such as the coins goal reading "Earn 15 coins". The settings panel has no Facebook reward panel attached, so pressing its Facebook button has nothing to open. The scenes should match the game here. Tests need to confirm that the goal pop-up shows its localized text, and that logging in from settings pays the reward and returns the game to the title screen.

The scene builder constructs each object by name and sets serialized fields through `Host.Add` and `Off<T>`. For the level banner it creates one `PanelObjetive` per goal: Coins, Time, Dishes, Tips and Combos. It passes only `popUp` and `objetive`. The component probably looks its pop-up text up through a `locationString` key, and with that left empty the `popUpText` can't resolve to a real sentence. The fix is to give each panel the key `"Game_Objetive_" + goal`, so the enum name selects the entry. I still need to check that keys of that exact form exist in the localization table for all five goals, not just Coins. The test will only exercise the first panel it finds.

The settings panel is built inactive with only its `audioMixer` set. `OnFacebookButton` probably activates a `facebookReward` object, and that is null right now. The natural place to build the reward panel is inline in the settings panel's own argument list, as another inactive `Off<FacebookReward>`. Only settings refers to it, so it doesn't need a separate variable in the interface setup. The test reads the field as a `GameObject`, so that is the type to assign. I should look at whether `FacebookReward` has other serialized references it needs, such as a reward amount or a scene to load. The test expects 25 rollers and a return to the title, so ideally those come from code defaults.

The tests should pin down several things. After `OnClickPanelObjetive`, the coins goal's pop-up reads "Earn 15 coins". After `OnFacebookButton`, the reward object is active. With `FB.SetTestUser` set, calling `OnLogin` and advancing a frame raises `PlayerData.totalRollers` by 25. Finally, the active scene reaches the title within 3 seconds.